Menu items in drop-down mode produce broken markup when they have children. The drop arrow span is opened but never closed, so the anchor and the menu structure around it come out malformed, and browsers may nest things wrongly. Also, cloning a menu item silently drops its DropDownMode and ClientValue. Code that copies items, for example to build a context menu, gets items that render differently and lose the value scripts rely on. Drop-down arrows should render as well-formed HTML, and a clone should keep both settings, like it already keeps the checked state.

When HyperMenuItem builds its anchor, an item with children gets one of two arrow snippets. The normal one is a self-contained span with class hmArrow. The DropDownMode one is a non-breaking space followed by a span with class hmDropArrow that never closes. The closing anchor tag comes straight after it, so the markup is unbalanced. Which element the span ends up wrapping then depends on how the browser recovers. The fix is to close the hmDropArrow span right there, the same way the hmArrow span is closed. I keep the leading &nbsp; and the class name as they are, so existing styling and scripts that target hmDropArrow still match. Items without children render nothing in that slot, and that stays so.

Clone(bool shallow) builds a new HyperMenuItem with an object initializer. The initializer copies Text, the check-related properties and ShowInContextMenu, among others, but leaves out DropDownMode and ClientValue. The comment even says so, as if that were intended. I can't find a reason for it. A cloned drop-down item would render the hmArrow arrow and lose the clientvalue attribute on its li. So I'm adding both properties to the initializer and rewriting the comment to match. The non-shallow branch, which comes after the initializer, probably clones the children too. It's worth a look to confirm it goes through Clone, so nested items keep the two properties as well. ClientValue is still passed through SanitizeForAttribute at render time, so copying the raw value changes nothing in how it is emitted.

Tests should check three things. A DropDownMode item with at least one child should render an hmDropArrow span that is closed before the closing anchor tag. A non-drop-down parent should still render the hmArrow span. Clone should carry over DropDownMode and ClientValue, for both shallow and deep clones. For the deep case, the test should set these on a child and check the cloned child as well.